Several test classes each carry their own copy of the steps that switch the program between its unlocked and locked screens, and the copies have drifted apart. The script-level test in this file sets the display globals itself and, when it relocks, does not re-enable the main toolbar the way another class's copy does. Tests that run afterwards can therefore inherit a different program state depending on which test ran before them. I want one shared, consistent way to run a block of test code on the unlocked screens and always end up locked again.

This file has a private Unlock(main, level) helper. It writes Globals.glbDisplayLevel and Globals.glb_stt_unlock, then calls the non-public setGUIdisplay on Frmmain through reflection. The script-level test calls it with 0 before it drives BtnNextLevel and with 1 in its finally. The relock path never touches main.ToolStrip2. The Lock copy in another test class does set ToolStrip2.Enabled back to true, and a third class wraps its own reflection calls around Ui.Unlocked(action). So there are three versions of one idea, and they do not agree on what the locked state looks like.

The shared Ui class already has Unlocked(action), which handles the global state. I'll add an overload Unlocked(main, action) that runs inside it. It shows the unlocked screens with setGUIdisplay(0) before the action and the locked screens with setGUIdisplay(1) in a finally. It re-enables ToolStrip2 after each call. I'll also add Ui.Lock(main) for the class that relocks after the About box has unlocked the program. I'm keeping the screen switching in the Ui class instead of giving each test class a fixed-up copy, because drifting copies are the problem here. This test then wraps its body in Ui.Unlocked(main, ...) and loses both of its Unlock calls. The System.Reflection using in the class that had Lock can go, since nothing there uses it any more. I still need to check whether this file keeps a BindingFlags use somewhere else before I remove its using.

One thing changes order. The test's own finally, which unchecks chkUseScript and resets box.Level and box.SetLevel(0), now runs after the program is already back on the locked screens. Before, it ran while still unlocked, just ahead of Unlock(main, 1). I expect that to be harmless, because those are resets on the CtrByte and the checkbox, not UI navigation. I still want to confirm that SetLevel(0) behaves the same when locked. Also, if the action throws, the finally inside the new overload still relocks the screens, so a failing assertion does not leave later tests unlocked.

The script test should still pin down the same sequence. It should go Expert and write 0xAA to register 0x0A of chip 0x48 with Gregister disabled, then Flash Enable with 0x55 and Gregister enabled, then Factory with BtnNextLevel disabled. Reset should return to Basic with 0 in the register and Gregister disabled. The other tests that move to the overload or to Ui.Lock should pass unchanged. That shows the shared helper matches what each local copy did, with the toolbar state now consistent.